In the exam booklet wizard, saving with btnKaydet clears the question-count XML document. When the grid is bound again afterwards, counting questions per topic and difficulty fails on that missing document instead of just reporting no counts. The page should keep working after a save.

Right now getSoruSayForDugumFromXML walks xmlDoc.ChildNodes[1].ChildNodes and reads each node's attributes. It assumes xmlDoc is always loaded. After a save the document is cleared, which I take to mean it is set to null, but btnKaydet still needs a look to confirm that. The grid then binds again and calls this method for each row and difficulty. The first access to xmlDoc.ChildNodes then throws.

Once saved, there is nothing to count, so the right answer is zero. I'll put the null check into the loop condition. With no document the loop never runs and soruSayisi stays 0. That keeps the fix local to where the failure happens. Rebuilding the document after the save, or skipping the rebind, would change the save flow for no gain. A test should save through the wizard, let the grid bind again, and check that the page renders without an error and shows zero counts.